The comments on the remoting proxy setters say that assigning null throws when Implementation is read. It doesn't: the setters explicitly pass null through to the wrapped object. The comments should state the real contract, which is that the matching R proxy or null is accepted and anything else throws InvalidCastException. Readers then won't avoid clearing a field with null.

The EdgeU setter in the AreaPrimitive proxy starts with the InvokeRequired check and then assigns `value == null ? null : ((RVectorStruct)value).Implementation` to Impl.EdgeU. A null value short-circuits before the cast, so Implementation is never read and nothing throws. Null simply clears the field on the wrapped object. A non-null IVectorStruct that isn't an RVectorStruct still fails the cast with InvalidCastException. The comment above the setter is wrong about the null case. The code is correct, so I'm changing the comment, not the logic.

The same inaccurate sentence sits over sibling setters with the same null-guarded form: Axis, Normal, Pval, RefTarg, Next, Intan, MpIcon, Dim, Faces and others. I want all of them corrected consistently. While I'm at it, I'll check whether class summaries claiming members skip InvokeRequired still hold, since these accessors do check it. A test worth pinning down: setting EdgeU to null leaves Impl.EdgeU null without an exception, and setting it to a foreign IVectorStruct throws InvalidCastException.